In the group settings dialog, the "allow add entry in group" checkbox and the credentials-reveal checkbox are not tied to the connection. The reveal box does not show the saved value, and saving does not keep either choice. Users lose their edits, so both should load and save reliably.

The load path sets chkAllowAddEntryInGroup.Active from connection.GroupDetails.AllowAddEntryInGroup. Nothing sets chkAllowCredsReveal, so it opens in its default state no matter what the connection holds. On save, the code sets Connection.Name from the trimmed txtName.Text and then clears fields like PersonalConnectionID and CredentialConnectionSavedPath. It never reads either checkbox back into the connection, so any toggle the user makes is dropped.

The direct fix is to mirror the existing pattern. On load, set chkAllowCredsReveal.Active from connection.AllowClipboard. On save, next to the Name assignment, write chkAllowAddEntryInGroup.Active into GroupDetails.AllowAddEntryInGroup and chkAllowCredsReveal.Active into AllowClipboard. That mapping of the reveal checkbox to AllowClipboard assumes the label matches that property, so I should confirm it in the UI definition. A test should open an existing group with both flags set one way, flip them, save, and check that the connection reflects the new values. It should also check that a new group saves the checkbox state.